The `$VALRELIO$` placeholder substitution in this file ends two statements with a stray empty statement (`; ;`). It does nothing, but it clutters the code and trips style and analyzer warnings. Remove it as part of a wider cleanup, with behaviour unchanged.

In two places the code upper-cases a value and then checks for `$VALRELIO$`. If it is found, the code replaces it with `ConfigConstString.ValrelioInstallPath`, and the statement ends in a doubled semicolon. The second semicolon is an empty statement: harmless, but noise that analyzers flag. The fix is to drop the extra semicolon in both blocks. I am not restructuring the replacement logic here. The repeated `$VALRELIO$`/`$PLATCODE$` handling could probably be pulled into a shared helper, but that belongs in its own change. This pass only removes clutter, matching the related tidy-ups elsewhere (dropping redundant temporaries and unused locals).

Behaviour stays identical, including the upper-casing of the input and the order of the placeholder checks. No other code needs to change for this. Existing tests covering placeholder expansion should pass unchanged. If there are none, a simple test that `$VALRELIO$` expands to the install path is enough to pin it down.